The export panel does not follow the montage or the markers shown in the EEG window. If I pick a different montage or load one, the export and its size estimate keep the old channel list and the old montage ID. Adding or changing markers does not refresh the list of interval marker definitions I can choose from. The matrix choice is also ignored, so exports always go out with an empty matrix ID. The export and the estimate should always match what the window currently shows, so that the exported file has the channels, montage, matrix and marker intervals the user expects.

The export view model listens on the Messenger for montage and marking notifications. `OnMontageMessage` records the montage ID only on `MontageMessageType.Select`. It refreshes `MontageLines`, `SelectedLines` and `DataMode` only on `DataChanged`. `OnMarkingMessage` rebuilds `AllLineIntervalMarkerDefinitions` only on `MarkingMessageType.ClearAll`. The montage side now notifies with `SetSelectedMontageId`, `SetMontageLines` and `ContentLoaded`, and the marker side with `Changed` and `MarkersChanged`. The old enum members still exist, so nothing fails to compile, but these handlers probably never fire now. Separately, both the export arguments and the `AsciiExportArguments` built for the estimate hard-code `MatrixID = Guid.Empty`, even though the class keeps a `matrixID` field.

I'll switch the cases to the values that are actually sent, rather than adding them next to the old ones. Keeping stale cases would only hide the mismatch. Before dropping them I still want to confirm that nothing else in the project still sends `Select`, `DataChanged` or `ClearAll` for this window. `SetMontageLines` and `ContentLoaded` should share one branch, because both deliver a full line list. That branch resets the mode to all channels and assigns the same new list to both properties, and each setter triggers an estimate. The arguments will pass `matrixID` for both export and estimate. How that field gets its value still needs a look, since passing it only helps if it is kept current. The doc comments have to name the new message types. The sibling export view model has its own stale cases (`SaveMontage`, `ChangeMontage` and `ListUpdate`) and the same hard-coded matrix ID, so it gets the same treatment with its own `AllDerivation` mode.

A test should send `SetSelectedMontageId` with the window ID as token and check that the export and estimate arguments carry that `MontageID`. It should also check that `SetMontageLines` and `ContentLoaded` replace `MontageLines` and `SelectedLines` and reset `DataMode`. It should check that `Changed` and `MarkersChanged` rebuild the marker definitions, and that `MatrixID` in both argument objects equals the field rather than `Guid.Empty`.